The master column list is seeded from MASTER_COLUMN_LIST.csv only when the whole MASTER_COLUMN_LIST table is empty. On an existing install the table already holds rows, so when a new screen is later added to the seed file, its columns never get written and that screen shows no column configuration. The seeding should work per screen: any screen in the seed file that has no rows yet should receive its default columns. Screens that already have rows, including rows the user customised, must stay untouched, and the other seeded tables should keep behaving as they do now.

Today SeedTable runs "SELECT count(1) FROM " plus the table name and returns if the count is above zero. Otherwise it inserts every row. That is fine for small lookup tables like the theme list or CFE_REPORT_SOURCE, but MASTER_COLUMN_LIST holds rows for many screens. Once any screen has rows, the check stops every later screen from being seeded. The granularity is wrong: emptiness has to be judged per ScreenName, not per table.

My plan is to group the rows from ReadSeedFile("MASTER_COLUMN_LIST.csv") by the first column, which is ScreenName, and seed each group on its own. The "empty" check has to run against that screen only. Because the existing check just appends the table string after FROM, I can pass "MASTER_COLUMN_LIST WHERE ScreenName=@p0" as the table argument, plus a values array for the condition. Those values become SQLiteParameters named @p0, @p1 and so on, so the screen name is bound rather than concatenated into the SQL. That matches how the insert statements already name parameters. I add an overload taking the values array and keep the old signature delegating with an empty array, so the theme and report-source calls stay unchanged. I need System.Linq for GroupBy and Select. ExecuteScalar has to accept a parameter array; I still need to check the DataAccessLayer overload for that. Passing an empty array for the other tables should probably be harmless, but that needs confirming too.

I considered inserting row by row with an existence check per field. I rejected it because a user who deliberately removes a column from a screen would see it come back. Per-screen seeding keeps the rule "only fill what is empty" at a scale that respects user edits within a screen.

Edge cases: a screen whose rows the user deleted entirely will be reseeded, which I accept. The group key is an object from the CSV parse, so it is probably a string and binds as text. A test should start from a table that has rows for one screen and none for another. After seeding, the existing screen's rows should be unchanged and the missing screen should have exactly its seed rows. A second run should insert nothing.